When a new board is loaded in the game, the undo history from the previous board carries over. Pressing reset or undo then replays moves that belong to the old board against the new one's blocks. Loading a board should start with an empty move history. That way reset returns the new board to its own starting layout and the move count stays at zero.

StagePresenter.InitStage stores the new stageData, clears the old blocks, calls Model.InitTable() and sets the scene's MoveCount back to 0 before it builds the new blocks. It never empties moveLogList. Undo and reset probably read that list. A move made on the previous board therefore survives into the next board. Reset would try to walk back through entries that name blocks and positions from the old layout.

The fix is to clear moveLogList inside InitStage, next to the MoveCount reset, so the log and the counter always agree. Clearing it in the reset or undo handlers would be the wrong place, because the stale entries are created by loading a new stage. The existing UndoesAndResets test should be extended. After moves on the first board, it loads an Expert Level_1 stage, drags block 11, and clicks resetButton. It then checks that blocks 11 and 7 are back at (5, 1) and (2, 3) and that MoveCount is 0.